The game feels off in a few places. The fire and ice swords' explosions do not deal the damage they are meant to, so charged attacks with them are weaker than intended. The basic pigeon enemy's bite does not use the intended per-bite damage either. Enemies also drop nothing too often, and runes are very rare. I want each elemental sword blast to deal 30 damage, the pigeon's bite to deal 5, and drops to favour ammo and runes more and empty drops less. This should make the Guerreira and ice sword playable and make collectibles show up reliably.

The prefabs class builds the swords through Espada with a setup callback. For the fire and ice swords, the callback now only sets the status effect, efeitoQueimando or efeitoCongelado, on the ExplosivoFogo or ExplosivoGelo component. It never touches danoExplosao, so the blast falls back to whatever default the component has. The pigeon gets an AtaqueInimigo with no setup callback, so its bite damage is also the component default. The shared enemy builder gives LootManager weights of 50, 15, 5 and 30 for money, ammo box, rune and the null "no drop" slot. Nearly a third of kills yield nothing, and runes hardly ever appear.

I will set the values where the prefabs are built, not change the component defaults. Other code may create ExplosivoFogo, ExplosivoGelo or AtaqueInimigo, and I don't want to change their numbers without knowing. Both sword callbacks turn into block lambdas that set the effect and danoExplosao = 30. The pigeon's AtaqueInimigo gets a callback that sets dano to 5. The plain Espada keeps its existing setup, and the pombaMaga is left alone. The loot weights become 40, 25, 15 and 20. They still add up to 100, so they read as percentages like before, and the order still matches the itens array.

The tests need to pin this down. One should select the Guerreira with the Ice Sword and let a pigeon reach the player. After the bite, health should be at most 95. Killing it should leave vidaAtual at 0 and disable the NavMeshAgent. A charged hold on a second pigeon should leave a fixed remaining health and halve nav.speed, with speed back to normal about two seconds later. Another test should kill enough enemies to cover points, mana and the round advance, and check that loot appears. A third should keep killing until each loot type has been collected.

Melee explosions hit close enemies, and the Abater helper may fire while standing right on top of the target. So the helper should first step back about 3 units whenever the target is under 2 units away. Then kills are counted reliably, and the player doesn't get caught in their own blast or stuck in contact.